The old-blocks test file has grown into many small facts that overlap. Each one replays the same setup: a fresh inventory, or a played session stepped a frame or two. Grid registration, slot filling, consumption and light tinting are each split across two or three tests that differ by a single assertion. The file should be folded into a few scenario tests that keep every behaviour covered: registration timing and the missing-manager log, default-slot use and all-or-nothing consumption, and the render-distance limit on light tinting. The result should be easier to read and faster to run, with no loss of coverage.

Today the file has separate facts for closely related behaviour. One checks that blocks land in the session's grid and leave it on "back". Another starts a session, checks that slot (1, 0) is empty before the first step, and then exercises the missing-manager log through "old-validate", "old-off" and "old-on". The inventory behaviour is split three ways: slot focusing and carousel clicks, default slots being used before new ones, and all-or-nothing consumption. The light tinting is split in two as well, one fact for the distance tint and one for lights beyond the render distance.

Each of these rebuilds the same world, so I want to merge them into three scenarios. I could pull the shared setup into helpers instead. But the tests already share `play()`, `slot` and `count`, and the real cost is the repeated setup work plus assertions scattered over facts whose names no longer say what they cover. Chaining the steps inside one fact also tests something the split facts never did: that the behaviours still hold in sequence. That includes a session that is started, left and started again.

The registration scenario needs care. After "back" the manager is gone, so I have to run "old-play" again and step a frame before "old-validate". Only then can I switch old-a off and on. I clear `Debug.logs` just before "old-on". Otherwise an earlier message could satisfy the check that "Can't find instance of BlockGridManager" appears only after the next `Host.step()` and not straight away. The separate `isSome` check after the first step adds nothing, because the first scenario already asserts that `slot(1, 0).get` equals old-a's block. I keep the `isNone` check before that step, since it is what pins the one-frame delay.

For the inventory I look up the `BlockInventoryCarousel` once and reuse it. I assert that there are still two slots only after dirt and stone have been added, which shows they filled the defaults rather than growing the list. Then gold adds a third slot, and the carousel moves to page 2. Clicking slot 0 brings the page back to 0 and selects dirt. Consuming 7 of 5 dirt must fail and leave "5" showing. Then 2 and then 3 succeed and empty the type. Consuming zero stone must return false. In the merged setup stone is actually held, so this now also covers refusing zero when the type is present. That is probably how the implementation behaves, but I still need to check it before relying on it.

For the lights, old-a reads 0.9 and old-far reads 1 at the start. After "old-move car 8 0" old-a drops to 0.3. Moving the car to 25, 0 takes old-a out of range, and old-far tints to 0.5. The old separate test moved straight to 25 and saw old-a stay at 0.9. Here old-a has already been tinted to 0.3, so it should stay at 0.3. That is a sharper statement that an out-of-range light keeps its last colour rather than resetting.

No production code has to change for this file. The merged facts should keep every assertion the removed ones made, apart from the redundant `isSome`, and their names should list what they now cover so a failure still points at the behaviour. I'll run the suite to confirm the chained sequences pass in order.